When Jaldelin starts and is not the default mail program, it never offers to become one, so users have to find that setting themselves. On startup it should ask, except in network-admin mode or when the user has chosen not to be asked.

In Main's startup code, the block that sets RunSettings.NetworkAdminMode is followed directly by the tray-alert check. Nothing compares RunSettings.DefaultPersonalMailApp with the user's preference at that point. I'll add a check just after the admin-mode decision. It only asks when all three hold: we are not in NetworkAdminMode, PromptWhenNotDefault is true, and DefaultPersonalMailApp is false. Admin mode shouldn't nag, and respecting PromptWhenNotDefault lets a "don't ask again" choice stick. Using DefaultMailAlert as a modal dialog owned by Me matches how the other startup alerts work. The property is set to True only on DialogResult.OK. I need to look at whether the dialog itself writes PromptWhenNotDefault and does the registry work, or whether the DefaultPersonalMailApp setter does.

A test should check that no dialog appears in admin mode, when prompting is off, or when the app is already the default. It should also check that Cancel leaves DefaultPersonalMailApp false and OK sets it. Placing the check before the AlertTray logic probably keeps both dialogs from overlapping. I also need to check that the order stays sensible when both dialogs fire.